The numeric-chunk branch of this natural-order comparer in SelteRio.Utilities.Comparers uses the one-letter locals `a` and `b` for the zero-stripped digit runs. That makes the length-then-ordinal logic harder to read. Give them descriptive names so intent is clear, with no change in comparison behaviour.

When both chunks start with a digit, the comparer strips leading zeros from each chunk. It then orders by the length of what remains, so fewer significant digits sorts first. If the lengths are equal, it falls back to string.CompareOrdinal. This handles numbers of any size without parsing them, which is why I keep it rather than switching to long.Parse or BigInteger. The only problem is the locals `a` and `b`. Next to `firstChunk` and `secondChunk` they say nothing about holding the significant digits. I'm renaming them to `firstDigits` and `secondDigits` so they match the existing first/second naming.

This is purely a rename. The TrimStart('0') call, the length check, and the ordinal tie-break all stay exactly as they are. Chunks made entirely of zeros still trim to empty strings and compare equal, as before. No other code refers to these locals, so nothing else needs to change. Existing tests should pass untouched. If coverage is thin, I'd add tests that pin "007" against "7", "10" against "9", and a digit run longer than long.MaxValue.